Products requests (J36) are not fully covered today. The shop host does not provide the requests service itself, so tests have to build and register it by hand. Activation-key lookups are only tested with the very same code objects the contacts were created with, not with codes of equal value as a client would send them. The licence approval by mail has no coverage at all. I want the host to offer the requests service, lookups to work with equal-valued codes, and a test for the full approval round trip, including the messages sent and the stored customer confirmation.

Right now the J36 activation-key test builds its own `MITEBEX_ProductsRequestsSubSystem`. It creates the subsystem on the core, gives it a string code from its type name, adds it with `AddSubSystem`, initializes it with the core's configuration source, and attaches the "productsRequestsStorage" data source from the DAL provider. The comment calls this what the site does for its own services. But it means the test proves nothing about whether the shop host makes the requests service available. If the real wiring is missing or differs, the test still passes.

The same test passes `buyer.Code` and `reseller.Code` to `GetActivationKey`, the exact objects the contacts came with. A client never sends those objects. It sends codes that carry the same value. If anything on the lookup path compares codes by reference, this test cannot see it. I want it to build fresh `MITEBEX_ContactCode` instances from `CodeString` and expect the same answers. The key is found for the current order and not for the expired one, and swapping buyer and reseller still gives nothing valid. Where the comparison happens still needs a look, so I can be sure equality by value holds all the way through.

For the wiring, I prefer getting the service with `core.FindService<MITEBEX_ProductsRequestsSubSystem>()` over keeping the manual registration. The manual block duplicates knowledge the host should own, and the new approval test would need it a second time. `StartShop` probably has to load whatever plug-in registers the requests service along with its storage. I need to check that before relying on it.

The approval round trip is the larger gap. It needs the messaging subsystem pointed at a local listener, which `SmtpTestListener` provides, as the contacts notification test already uses it. It also needs a rendering style for the licence content item, a text style for mail templates, and two templates: `ProductOrder_LicenseConfirmationRequest` and `ProductOrder_LicenseConfirmedByCustomer`. To store those I reuse the relational content tests' `Store` helper, which becomes internal and static and takes the folder explicitly. The scenario is a licence item with the "License" style, a product whose `LicenseCode` points at it, a developer contact with a web page set, and a request holding one product order.

The test has to pin down several things. `SendMessageToCustomerForPendingLicenseApproval` returns exactly one entry. The notification code recorded under the request's licence notifications history, when given back to `ProcessPendingLicenseApproval` with a positive answer, yields `ConfirmedByCustomer`. Exactly two mails go out. The second one carries the confirmation template's subject and a body in which the mail style wraps the licence item rendered through its own style, so it reads "License text:" followed by the paragraph with the item's name. Finally, after clearing the cache and reloading the request, the first order's `ProductLicenseStatus` is still `ConfirmedByCustomer`. That reload separates a status that is only held in memory from one that is really saved.

For edge cases, the caches matter. I clear both the products and requests caches before reading the request back, so the flow works from stored data rather than the objects the test just built. The listener is disposed through `using`, so a failing assertion does not leave it running. The class summary should also mention licence approval by mail next to the activation keys, and the activation-key test's name should say that equal codes are accepted.